The duplicate-row filter in the OData provider decides whether a row was dropped by comparing the row count before and after each check. That works, but it is indirect and easy to break: the callers depend on a side effect of the list size rather than on a clear answer from the check itself. The check should report directly whether it removed the row, so the loop logic is obvious and robust.

Right now `CheckDuplicate` returns nothing. It skips rows flagged `@isschema`, builds a key for the row, and either removes the row from `rows` when `seenKeys` already holds that key or adds the key to `keys`. Both loops in the caller snapshot `rows.Ux()` before the call and compare afterwards. The first loop advances `i` only if the count is unchanged, and the second loop steps `i` back when the count dropped, so after the loop's own increment the same index is examined again. This couples the loop control to the list size and repeats the same bookkeeping in two places.

I'll have `CheckDuplicate` return a bool: true exactly when it calls `rows.Remove(row)`, false on the schema early exit, when a key is recorded, and when no key is built. The callers then branch on that value and nothing else. Loop behaviour should stay the same, including the bound that stops the first loop at `duplicateCheckCount / 2` and the final assignment of `keys` to `seenKeys`. A test should feed rows with consecutive duplicates that are already in `seenKeys` into both loops and confirm that each duplicate is removed, that no row is skipped, and that schema rows are never removed.